The menu loader no longer matches the menu contract it builds against. The item kinds for top-level menus, child items and items placed under the Tools menu now have new names. The Tools menu view model exposes its children under a new name, and display text is set through a localizable text property. The loader has to work with these names again, with the same behaviour as before. That means extension menus, child items and Tools entries, with their separators, still appear and update correctly.

Today the loader selects top-level entries by `MenuItemType.Menu`. In its switch it handles `MenuItemType.MenuItem`, which throws an ArgumentException when menuId is null, and `MenuItemType.MenuItemToolsMenu`. For a Tools entry it copies `toolsMenuItemViewModel.ChildMenuItems` into a list. It adds a separator first when `UseSeparator` is set, then the new item, and assigns the list back so the Tools menu gets a new list rather than being changed in place. On a Text property change it writes `menuItem.Text` to `viewModel.Text`. The contract has since renamed these to `Root`, `Child`, `Tools`, `MenuItems` and `LocalizableText`. The tool window badge mapping is moving to the new High/Normal severities at the same time, and that is a change in behaviour, not just a contract update.

I'm mapping each old name one to one onto its new name and keeping the logic exactly as it is. That includes the copy-and-reassign of the Tools children, which matters if anything observes the property setter. I'm not rewriting it as an in-place add just because the new collection name might suggest that. The `nameof(MenuItemViewModel.Text)` case label stays the same, and only the assignment target becomes `LocalizableText`. The property name that the incoming change notification uses is probably still Text, but I need to check that against the contract. I also still need to check other files in the project for any remaining uses of the old enum members or `ChildMenuItems`.

Tests should pin down the following:
- Only `Root` items are iterated as top-level menus.
- A `Child` item with a null menuId still throws the same ArgumentException.
- A `Tools` item with `UseSeparator` produces a new child list, with the separator immediately before the new item and the earlier children kept in order.
- A Text update sets `LocalizableText`.
- The IsEnabled update is unaffected.